The cTrader client tests against the stub server cover connecting, finding contracts and basic position reads, but nothing else the client offers. Chart history, historical ticks, live bars, market depth, limit-order amendment and cancellation, stop-loss changes on positions, closing positions, and account and execution history can all regress without any test noticing. I want integration tests that run each of these flows end to end against the stub, checking results that matter rather than only "no exception". Bar spacing, both book sides, amended prices, and a closed position showing up in history are examples.

Right now the test class connects through `ConnectAsync`, resolves symbols with `FindAsync`, and checks things like a USDJPY short of -2000 in `GetPositionsAsync`. Each test ends with `DisconnectAsync`. The market-data, order-management and history paths are never exercised, even though they are the parts most likely to break when the stub or the protocol mapping changes. I'll add four tests that follow the same pattern: connect, act, assert, disconnect.

The first covers reading data. I request two days of two-hour midpoint bars for EURUSD. Since weekends and the exact window boundary can shift the count, I assert a range of 20 to 25 rather than an exact 24. That count depends on the stub producing continuous bars, so it still needs a look if the stub skips hours. I also check that consecutive bars are exactly two hours apart, which catches timeframe conversion bugs that a count alone would miss. For historical ticks I ask for 50 BidAsk ticks and expect exactly 50. For live bars I take only the first item from `SubscribeLiveBarsAsync` under a `CancellationTokenSource(Wait)`, so a silent stream fails by timeout instead of hanging. The only check is a positive close, because the values are live.

The depth test subscribes to five rows on EURUSD and asserts that every row position falls in 0 to 4. It breaks out as soon as it has seen both `MarketDepthSide` values. That confirms bid and ask are both mapped without guessing which side arrives first. The cancellation token again bounds the loop.

For orders, I place a GTC buy limit on EURGBP at 0.5, far from the market, so it rests instead of filling. I find it in `GetOpenOrdersAsync` by `OrderId`, amend it with `ModifyOrderAsync` to 0.55, and re-read the open orders to confirm the new price. I then cancel it and assert it is gone. Re-reading from the server, rather than trusting the return value, is what proves the amendment really reached it. `LimitPrice` is compared to a double literal, so it is probably a double on the open-order DTO. That is worth confirming when it compiles.

The position test is the longest. I record `from` one second before a GBPUSD IOC market buy and wait for the final status. Then I take the last GBPUSD position, because earlier tests may leave other ones around. I set a stop loss of 1.0 through `ModifyPositionProtectionAsync`, re-read the positions to confirm it, close the position, and expect a Filled final status and the position gone. Finally I check the history. The account history should contain the stub's 10000 deposit and at least one balance entry at or after `from`. The history query starts a day earlier because the deposit probably predates the test. `GetPastExecutionsAsync` should count exactly two GBPUSD executions since `from`: the open and the close. That exact count holds only if no other GBPUSD activity overlaps in time. The class fixture is shared, so other tests must not trade GBPUSD.

The new code needs the `CYRINO.Contracts.Dtos.Charts` using for `ChartTimeframe`, `HistoryDurationDto` and `BarSource`. The IBKR enums are fully qualified inline, and `LastAsync` on the status stream needs System.Linq.Async to be available. No production code changes. These tests pin down behaviour the stub and the client must agree on.